A machine's conditions (such as "IsSuperFreeSpins" from Slot270's registrar and "IsScatter" from Slot292's own) have to be readable from its scope whenever a machine module registers condition registrars. Today the common bootstrapper module registers nothing behind IConditionProvider or IMultiplierDataProvider, so those services do not come from the common wiring. Machines without a feature bet should get no multiplier unless they supply their own.

The common module already registers the net API provider factory, CommonProviderRegistrar and StaticLinesBetManager per lifetime scope, but it has nothing for IConditionProvider or IMultiplierDataProvider. A module like Slot292BuilderModule holds two registrars, Slot270's and its own, and nothing calls them. The ConditionProvider being introduced takes a Lazy<IEnumerable<IConditionRegistrar>>. On the first GetCondition it runs every registrar in registration order, so a later registrar overrides an earlier one under the same key. I register it InstancePerLifetimeScope so each machine scope gets its own registrars and dictionary. I also add NullMultiplierDataProvider as the common IMultiplierDataProvider. Autofac gives the last registration precedence, so a machine module that registers the feature-bet provider after this one replaces it. Machines that register no provider get no multiplier.

Both types need two new usings: TelmeRia.Core.Conditions and the SpinRequestor namespace. A key that no registrar registered, or one read with the wrong arity, still throws. The test loads Slot292BuilderModule into a SlotBootstrapper and reads both "IsSuperFreeSpins" and "IsScatter". This checks that both registrars ran before the first read and that the provider resolves from the common wiring.